The host build leaves the achievement database empty. Looking an achievement up by name finds nothing, so unlocking one shows no proper banner unless a test fills the list by hand. Every achievement the game unlocks by name should exist in the database from the start, with a name and an icon.

Right now the Scenes setup creates one empty ScriptableObject instance for each public ScriptableObject field of Lists. Then it calls Databases(lists), and after that it adds components like gameTime and GlobalInputManager to root. Nothing fills lists.achievementDatabase, so Helpers.GetAchievementObject has nothing to find. The clock achievement test works around this by assigning its own two-entry list, including a made-up "HardWin".

I'll keep with the file's pattern, where each piece is a partial method owned by its own file. I'll declare a new partial hook, Achievements(Lists), and call it right after Databases. It has to run after the instances are created, so the field isn't null, and before any component might look achievements up. A separate file will supply the body, with one entry for each name the game unlocks and a blank icon. The display names come from the language files. The test should stop seeding the list and take the icon from the host's MuseumBoss entry. It should also check that the banner text reads "Museum Boss", and it should use CompleteGameHard, marked not available on Easy, to check that Easy refuses it.